Across the FENROVO forms, dialog and confirmation results are stored in one-shot locals (result, r, dlgr, rv) and then checked on the very next line. This adds noise and makes the handlers read longer than they are. The wanted outcome is to compare each result directly where it is returned. Behaviour must not change: every OK, Cancel and Yes branch acts exactly as it does now.

In this form, btnPollOfflineWait_Click, btnPollFrequency_Click and cbTimeout_Click each build a dialog with ref g and ref p. Each one stores ShowDialog(this) in a DialogResult local and returns early unless the result is OK. Otherwise it calls _slsChange. btnPreventIDUpload_Click does the same with a Cancel check. That branch resets btnPreventIDUpload.Checked from p.noIDUpload and returns. None of these locals is read a second time, so I can put the ShowDialog call inside the condition. The comparison operators stay exactly as they are: != OK in the first three handlers and == Cancel in the preference handler. The comments about OK-only notification and the CheckOnClick reset stay, next to their conditions.

I am keeping the ShowDialog call and the object construction separate rather than merging them into one expression. The dlg variable is probably read after the dialog closes in some places, such as _dlgDateSelect._dt in the log form. I also leave the dialogs undisposed, as they are now. That is outside this cleanup.

The same inlining applies to the other forms: the convert and archive buttons, the support ZIP path, the log date select, the column chooser, the g.mbyesno confirmations and the cV5IP.restart bool. A test or a manual click-through should confirm three things. OK still fires _slsChange. Cancel does not fire it. Cancelling the preference dialog still resets the check state.